When only the title-and-content question of a voucher operation changes, reloading the voucher parameters keeps the stale cached value. Cashiers then see or miss the question wrongly until something else changes. A reload should pick up a changed question like any other voucher setting.

LoadOperationVoucherParameters in WELVOLIA.CommonA compares freshly read parameters against the cached m_operation_voucher_params per operation code. It sets Changed when the cache is empty, when a code is added or removed, or when Generate, Print, PrintCopy, Reprint or Category differ. Question and QuestionEnabled are not compared, so a change to only those leaves Changed false. The summary comment even states this. The cached entry probably survives the reload, which leaves the old question in place. Widening the comparison with Question and QuestionEnabled is the smallest fix and matches how the other fields are handled. The same comparison in Bralavia.CommonExtended needs the same two fields, and the doc comment needs updating.

For the test, I load the center parameters, in which a center reads no question. I then flip Question to true on the cached NOT_SET entry and reload. The cached entry should come back false. A finally block resets the flag so other tests are not disturbed.